The web users list shows invisible-access users even when the caller asks to leave them out. When the list is requested without invisible users, accounts flagged with AccessI, such as a hidden support login, still appear. They should be left out in that case and appear only when the caller explicitly asks to include them.

The method branches on its AccessI parameter, but both branches build the same SQL query. That query joins Users to UserCompanies and UserPermissions and filters only on RecordStatus=1. Because of this the flag has no effect, and invisible users always come back. The fix is to add a condition AccessI=0 to the WHERE clause in the False branch and to leave the True branch as it is, so it still returns every active user. I am keeping the filter in SQL instead of removing rows from the DataView afterward. That keeps the two queries symmetric and avoids pulling the extra joined rows at all. I still need to confirm how AccessI is stored in the Access database. If it is a Yes/No field, True is -1 and False is 0, so testing for zero is correct.

A test should add an invisible user and then call GetUsersListForWeb both ways. It should check the distinct LoginName values in each result, because the joins produce repeated rows. With False it should see only the existing admin. With True it should see both admin and the new user, and the error message should stay empty.